The ground-spawning routine in the FingerDodge mini-game is hard to read. The spawned tile is held in a variable named `obj`, and the second decoration in a pair is named `terrainObj1`. Neither name says what the object is. When reading the parenting, the rotation and the add to the tracked list, you have to keep checking which object is which. Rename these locals so the code says what each one is: the ground set, and the second terrain element. Spawn positions, parenting, rotation and trimming of old sets must behave exactly as they do today.

Right now the method computes `currentSpawnPosY` from `groundTileHeight`, `spawnCountTotal` and `startPosY`. It instantiates `terrainTypes[0]` into a local called `obj`. If `terrainElements` is non-empty, it places one decoration, or a pair offset a quarter tile along z. Each decoration is parented to `obj.transform`. After that, `obj` is rotated to -90 about X, parented to this transform, and added to `spawnedGroundSets`. When that list reaches 5, the oldest set is dropped. The logic is fine. The trouble is naming. `obj` is the ground set that everything hangs off, and `terrainObj1` sits next to `terrainObj` with only a digit to tell them apart. The comments about children turning with the tile are easier to follow once the parent has a name that says it is the tile.

I'll rename `obj` to `groundSet`, which matches the `spawnedGroundSets` list it goes into. I'll rename `terrainObj1` to `secondTerrainObj`, since it is the second element of the pair. I'm leaving the two `terrainObj` locals alone. Each lives in its own branch scope, and the name already fits. A broader restructuring would also be possible, such as pulling the placement of the pair into a helper. I'm not doing that, because the goal here is readability with zero behavioral risk.

Every use of the two names has to change together: the child parenting calls in both branches, and the rotation, parenting and list add at the end. None of these names leaves the method, so nothing else in the project should need to change. A quick search for `terrainObj1` is still worth doing. A test, if one exists, should check that each spawned set still ends up parented under the spawner with the -90 X rotation and its decorations as children. It should also check that the tracked list never keeps more than four sets.